The config property that returns the Armed Assault game directory is spelled `ArmedAsssaultDirectory`, with three s's. Its sibling `ArmedAssaultExecutable` and the `ArmedAssault` prefix used everywhere else are spelled correctly. The typo turns up wherever the game folder is read: the file watcher, the explorer launch, the executable picker, the game process start and mod discovery. It makes the name hard to find and easy to mistype. Please give it the correct spelling throughout, with no change in behaviour.

In this file, three places read the game directory through `LorlaRioConfig.Arma.ArmedAsssaultDirectory`. The constructor uses it to check whether the drive root is NTFS and to set the watcher path. `SetFileSystemWatcherPath` compares the watcher's current path against it and reassigns it when they differ. The node handler builds the explorer `/e,` argument from it plus the node text. The problem is only the misspelled property name on the config class. Nothing in the logic is wrong.

I'm renaming the property itself to `ArmedAssaultDirectory` rather than adding a correctly spelled alias that forwards to the old one. The old name has no value except as a source of confusion, and keeping both would leave two names for the same thing. The getter's body stays as it is, including the walk up from the executable's folder. Only the declaration and the internal use in the installed-mods lookup need the new spelling. Because this is a hard rename, every caller has to move in the same step or the build breaks. That includes the settings form, which fills the dialog's initial directory and the .exe/.bat lists, and the launcher, which sets the working directory. Other files probably reference it too, so I'll search the whole project for the triple-s spelling and fix any strings or reflection-based lookups that use it.

There are no edge cases in behaviour, since only names change. The compiler is the main check. A useful test would confirm that the property still resolves to the same directory for a known executable path, and that no reference to the old spelling remains.